The C# wrapper classes for the model data API expose parameter names that only echo the parameter's type: ModelData_IndexedTriangleSet.Normal(int theInt), UVCoordinate(int theInt), and Cast(ModelData_PolyVertexSet thePolyvertexset). The same pattern appears elsewhere in the bindings, for example Pole, Weight, Element, Access and Value. These names tell a caller nothing about what the argument means, and they show up in IntelliSense, in generated docs and in named-argument calls. Parameters should carry meaningful names, such as an index or a vertex set, used consistently across the related classes.

Today Normal and UVCoordinate on ModelData_IndexedTriangleSet take an int called theInt. They pass it straight to the P/Invoke entry points ModelData_IndexedTriangleSet_Normal and _UVCoordinate. Cast takes a ModelData_PolyVertexSet called thePolyvertexset, unwraps it with getCPtr and wraps the returned pointer. The names come from the type and not from the role, which is unhelpful. The int is clearly an element index, and the Cast argument is simply the vertex set being downcast.

The fix is purely a rename inside each method signature and its single use in the call, to theIndex and theVertexSet. Nothing else in the bodies moves. The exception check, the null handling of cPtr and the ownership flag passed to the wrapper constructor all stay as they are. I am not touching argument order or types. The PINVOKE declarations bind by position, so their parameter names do not matter for marshalling.

These classes are wrappers around the native API, so editing one file by hand would drift from its siblings. The same rename has to land across the hierarchy. That means Cast in ModelData_PolyLineSet and ModelData_PolyPointSet, Color and Coordinate in ModelData_PolyVertexSet, NumberOfVertices on ModelData_PolyLineSet, Pole and Weight on the Bezier and BSpline curves, Element on ModelData_BodyList, and Access on ModelData_Point. Line.Value gets theParameter, and PMIConverter.Convert gets theOutline, though its second argument stays arg1 here. The naming source for the generator probably needs updating too so the names survive regeneration. That still needs a look.

The one behavioural edge is C# named arguments. Any caller writing Normal(theInt: i) or Cast(thePolyvertexset: s) stops compiling, so this is a source-breaking change for such callers. Positional calls and binary compatibility are unaffected, since parameter names are not part of the method signature. A test worth having is a small compile check that calls these methods with the new named arguments, such as Normal(theIndex: 0) and Cast(theVertexSet: x), plus a reflection check on the parameter names.